While a 2x speed boost is active, its countdown never runs down. The boost and the boosted text colours stay on, and the power-up ad never comes back. A boost should count down while the conveyors are boosted, then end and restore the normal state.

In `Update`, the countdown hangs off an `else if`. Whenever `button2xBoost`, `button2xBoostDonut` or `button2xBoostChicken` is set, only the first branch runs. That branch calls `UpdateConveyorSpeed` for a fresh random speed each frame, and `timer`, `timerDonut` and `timerChicken` never drop while any flag is set. The flags are probably cleared only after the timers expire, so the boost gets stuck. I'll make the countdown an independent `if`. Then the random-speed branch and the countdown both run in the same frame. I won't fold the countdown into the boost branch, because timers must also run with no flag set.

The `AdsManager` switch to `PowerUp` still fires only on the frame the last positive timer reaches zero. I'll reword the comment that mentions the `else-if`. A test should start a boost with all three timers positive and step frames. It should check that the conveyor speeds stay in range and match across lines, and that the time text counts down. It should also check that the ad type flips only at expiry, and that the flags and colours return to normal.